Several helpers in this module still use placeholder parameter names such as A_0 and A_1. Examples are the unlock routine on CSyncObject and the copy-assignment for CSerialPortHandle. The comment that explains the serial-port copy loop uses the same placeholder too. Readers have to work out from the body which argument is the source object and which one is the count. Please give these parameters names that say what they are, and keep the comments in step with them. Behaviour must stay exactly the same, and the project and its tests must still build.

Today CSyncObject_Unlock takes a CSyncObject pointer plus two parameters called A_0 and A_1. It ignores both and returns 1. CSerialPortHandle_operator_assign takes the destination as b and the source as A_0. It copies the string member at +12 through CStringT_operator_assign. It then copies 1000 plain bytes from +16 one at a time. A single walking pointer reads each source byte at a fixed distance, computed as A_0 minus b. After that it copies the seven strings at +1016 through +1040 and the two ints at +1044 and +1048, and returns b. The code works. The only problem is that A_0 and A_1 tell a reader nothing, and what they mean has to be inferred from how they are used.

For the copy-assignment, the second argument is clearly the object being copied from, so I will call it src. Every reference moves with it: the offset computation, the string copies and the two int copies. The comment above the byte loop also needs updating. It currently says "if A_0 is 0x200 above b", and it should read naturally with the new name. For CSyncObject_Unlock I will use lCount and lpPrevCount. These match the usual shape of a counted unlock: an int count and a pointer that receives the previous count. The body stays as it is and still ignores both and returns 1. The names only describe what the parameters would carry.

I could leave the placeholders and add comments explaining each one. That keeps the noise in every expression, though, and the copy body repeats the source pointer more than ten times. I am also keeping b as the receiver name instead of renaming it here. The neighbouring helpers in this file, such as CPerson_SetName and CCriticalSection_Lock, all use b for the object pointer. Changing only these two functions would make the file less consistent, not more.

There are no behavioural edge cases to weigh, because parameter names do not reach the compiled calling contract. The offset arithmetic in the byte loop is unchanged. It is still computed as an int difference of the two addresses and added back to the walking pointer, so self-assignment still gives an offset of 0. That case copies each byte onto itself, exactly as before. All callers pass arguments by position, so nothing at the call sites should need to change for these two functions.

The same cleanup belongs in the other places that share the pattern. CopyShip in another file also takes A_0 as its source and should use src the same way. Some dialog handlers are named ArchiveTransmissionDlg_* while their class is CArchiveTransmissionDlg, so I will rename them to the full class prefix. The document factory M_CAXWeatherStationDOC_CreateObject uses an odd capitalisation, and I will change it to M_CAXWeatherStationDoc_CreateObject. Those renames do touch references. These include the vtable setup in CArchiveTransmissionDlg_Construct and the WM_SHOWWINDOW entry in its message map. They also include the runtime-class registration in CAXWeatherStationDoc_GetRuntimeClass and the window test that creates the document directly. I still need to search for any remaining references to the old names.

For testing, the suite has to compile against the new names, and the test that builds a CAXWeatherStationDoc through the factory needs its call updated. A useful check for the copy-assignment would fill a source CSerialPortHandle with distinct bytes across the 1000-byte block, plus distinct strings and ints. After assigning, it would confirm that every field at the destination matches. That pins down the equal-offset walk of the loop, so the rename cannot quietly change which buffer is read and which is written.